Several receiver methods that build outgoing test messages check each boolean option by comparing it to a local variable set to true, instead of testing the flag directly. GetRFChannel does the same with the receiver's Legacy flag. The result is a stack of pointless locals at the top of each method that hides which settings actually shape the message bytes, which makes the packing logic harder to review and easier to break. I want these checks written as plain flag tests, with the bytes sent to devices staying exactly the same for every combination of inputs.

Today GetRFChannel declares tempRef_legacy as true and tests receiver.Legacy == tempRef_legacy. SendTestStartResponse, SendTestVersionResponse, SendTestUserIDVerifyResponse, SendTestDescriptionResponse and SendTestInfoResponse each open with five or six locals named tempRef_ plus the flag name, all set to true. Each one exists only to be compared against bHighStakes, bWipe, bVersionPrompt, bNameVerify, bTimed, and, where present, bVersionAccepted or bUserIDAccepted. None of them is ever reassigned, so every comparison is just the flag itself written the long way. The names are unclear. They read as if a value were being passed by reference somewhere, but nothing in these methods uses them that way.

This is not a functional bug, so the work is purely about readability. For a bool, x == true has the same value as x, so testing each flag directly changes nothing at runtime. I prefer this to other tidy-ups, such as moving the bit packing into a shared helper. The five Send methods are similar, but they differ in ways that matter. SendTestStartResponse, SendTestVersionResponse and SendTestUserIDVerifyResponse add 1 for bHighStakes and 2 for bWipe in myMessage[9]. SendTestDescriptionResponse and SendTestInfoResponse add 2 and 1 the other way round. Version and UserID responses seed byte 9 with 64 or 0 from the accepted flag, while the others seed it from iTestStartMode * 64. Merging them would risk silently changing one of those layouts. Whether the swapped bit order is intended is unclear to me, and I leave each method's arithmetic exactly as it is.

The one point to check is the type of receiver.Legacy. If it is a plain bool, if (receiver.Legacy) is equivalent to the old comparison. If it were a nullable bool, the old comparison would compile and treat null as false, but the bare condition would not compile. So I need to confirm the declaration of Legacy on whatever FindHIDReceiver returns. The early return for a null receiver stays ahead of that check, so the null-receiver case is unaffected.

Beyond that, nothing else has to change. The locals are private to each method, so no caller can depend on them. The method signatures, the message header bytes (241 through 245 in myMessage[8]), the unconditional +16 in myMessage[10], and the remaining byte construction all stay the same. I also leave the other unused-looking locals alone, such as I, J and K, since they are used further down for the rest of the message.

A test should pin down the wire format rather than the source text. For each of the five Send methods, I would run through the combinations of the boolean flags with fixed enum inputs. The test should assert the resulting values of myMessage[9] and myMessage[10], either through whatever seam captures the outgoing buffer or by comparing against values recorded from the current code. That includes both orderings of the HighStakes and Wipe bits and the 64/0 seed for the accepted flags, so any accidental swap shows up. For GetRFChannel, the test should cover a missing receiver and a legacy receiver, both returning an empty string, and a non-legacy receiver returning whatever it returned before.

Because the outputs should be identical, the main risk is a typo while editing, such as swapping a flag or dropping a negation. A byte-level comparison across all flag combinations catches exactly that.